Three receipt paths in the finance API let bad requests through. Auditing a receipt whose write-off lines name the same waybill twice can pass even when the lines together exceed that waybill's unwritten-off amount. It should be refused with a "大于未核销金额" message, leave the waybill's fee untouched and leave the receipt unaudited. QueryWriteOffData should refuse a client caller asking about another customer, answering "非法请求参数CustomerId！". Customer_DeAuditReceiptReceivable should answer "不属于该客户" when CustomerId is left out, not only when it is wrong. This matters because balances and other customers' data are at stake.

The existing receipt test audits and deletes receipts and checks Balance afterwards. The write-off test queries unwritten-off amounts with an admin Token(). The receivable test already expects "不属于该客户" when CustomerId is c + 1. None of them covers duplicated waybill lines within one receipt, a client token asking about someone else's customer id, or a missing CustomerId. I suspect the audit check compares each line's amount with the waybill's remaining amount on its own. If so, two lines of 40 against a 50 waybill each pass, and together they write off 80. The de-audit ownership check probably only fires when a CustomerId is supplied and differs, so leaving it out skips it.

In the service, the audit validation should total the lines per waybill before comparing, instead of comparing one line at a time. A rejected audit must also not leave a partial write-off behind. So the check has to run before any fee is written, or inside the same transaction, and the receipt's audit status must stay 0. For QueryWriteOffData, when the caller is a client session, CustomerId should match the session's user. Admin tokens should keep working exactly as the first assertion in that test expects. For Customer_DeAuditReceiptReceivable, an absent CustomerId should be treated as a mismatch rather than as "no check". The exact places in the controllers still need a look.

The test for the first case creates w4 at 50 and a receipt r4 of 100 with two lines of 40 against w4. It expects the AuditReceipt message to contain "大于未核销金额", Fee(w4) to stay 0, and FAUDITSTATUS of r4 to remain 0. Checking both the fee and the status pins down that nothing is half-applied. For the query case, ClientToken(c + 1) with CustomerId c must yield exactly "非法请求参数CustomerId！". For the de-audit case, the same Token() with only Id must yield a message containing "不属于该客户". The success call with the correct CustomerId comes right after it, so the rejected call must not change the record's state.

An edge case I need to keep in mind: a single line that exactly equals the remaining amount must still pass, so the comparison stays strictly "greater than". Lines for different waybills on the same receipt must each be checked against their own waybill. Two of the other tests that change alongside this one tighten customer scoping elsewhere in the same way, so the client-token pattern should stay consistent across them.